In FilterStorage, the parameter named storageId actually holds an entity id. It is used to index factory.entityPool, and the real container id is then read from that entry's storageId. The name invites callers and readers to pass or read a storage-pool index. It should be named for what it is, with no change in behaviour.

FilterStorage takes an int it calls storageId. It checks that the value is positive and below entityPool.Length, then reads entities[storageId].storageId to get containerId. That containerId is what gets bounds-checked against pool.storagePool. So the parameter is an entity index. Right after it comes a field of the same name that means something else, which makes the code confusing and would make a wrong argument easy to pass. I'll rename the parameter to entityId and update its uses in the guard and the lookup. containerId stays as is, since that one really is the storage index.

This is purely a naming change. The comparisons and early returns keep their meaning, so behaviour is identical. Callers pass the value by position, so the rename alone doesn't break them. Still, I should check each call site and confirm it really passes an entity id and not a storage id, because a caller that relied on the misleading name would have been a latent bug. There's no new behaviour to test. At most, a test could confirm that passing an entity id resolves to the right container.